Picking a player from the rank list and choosing to view their city should open the fight scene with that player's name, level and cups, plus a way back. Today the fight scene has no such panel, so rank browsing dead-ends. Players need to see whose city it is and return to the rank list.

Today the fight scene setup creates the FightManager, an EnemyCanvas and a UIFight canvas, then the main canvas and alerts. UIFight gets no children here, so there is nowhere for a looked-at player's details to appear. There is also nothing to hide the fight controls when a look at another city replaces an actual fight. I keep the UIFight component I get back and give its game object two children. One is a "UIPanel" for the fight's own controls, which the look mode can hide. The other is a "RankLookPlayerInfo" carrying the RankLookPlayerInfo component. Putting them under UIFight matches the paths the test expects, such as UIFight/RankLookPlayerInfo/txtName. A separate canvas would not produce those paths.

The rank panel also needs real setup: its two tabs, the page arrows, the my-rank row, and goUnopened hidden. So I replace the bare Panel<RankCanvas> call with its own builder. The test should tap RankButton and wait for Edric's row, check his medal count of 8 and "My rank: 6", then tap his row and confirm the message box. It should see Edric's name and cups under RankLookPlayerInfo with the castle tappable. Finally, goClose should bring the rank list back.